The failed-transfer download test runs twice, over http and over file://, and only works because "v4" happens to be missing from the content. I want one scenario that stages its own 404 from the test server, so it checks that no video is saved without depending on what the content holds.

Right now FailedTransfer_ShowsTheConnectionPopup_AndSavesNothing is a Theory on a bool. It builds the menu from either server.Url or Content, starts the "v4" download, waits for "DownloadFileManager failed" in the log, and expects the status to stay D.NotDownloaded. Only the comment above the test says why v4 fails. It relies on the file simply being absent. The http case only means something if the server answers with a 404 page that must not be saved as the video. The file:// case takes a different path, a plain network error, and probably overlaps with other coverage.

I'm turning it into a Fact that uses only the server. It sets server.Files["v4.mp4"] to null, which the server answers with a 404, before it builds the menu from server.Url. That puts the failure cause in the test itself. The assertions stay the same: the failure log line and NotDownloaded. I still need to look at whether the rest of the test, the connection popup check, depends on the scheme, and I'm updating the comment to match the new setup.